In the SendtoRev extension, several local variables have cryptic or misleading names that make the code hard to read: an abbreviation for the host window in the user control, numbered names in the file preview, and a "field" that actually holds a property. They should be renamed so each name says what it holds. Behaviour must stay exactly the same.

In this user control, HasPatientEncounter and the method that returns the encounter both cast Window.GetWindow(this) to PrepareFilesForUpload and keep it in a local called PFFU. That is an abbreviation of the type name and tells a reader nothing about its role. The value is the window hosting the control, so I'll call it hostWindow in both methods. The null checks and the returned PatientEncounter stay as they are. So does the existing comment that GetWindow returns null outside a window. The cast is a direct cast, so a host of any other type would still throw. I'm not touching that, because this is a pure rename.

The same cleanup covers the preview code elsewhere in the extension. There, mimeType2 becomes dataMimeType, res1 becomes dicomViewer, and the PropertyInfo for IsDisposed becomes property instead of field. These are local-only renames, so no callers change. There is no new behaviour to test. A build plus the existing preview and upload flows should be enough to confirm nothing shifted.